The UI manager can get stuck. A main view that fails to load, or whose prefab has no Canvas, leaves later main views unable to show. Pressing back during a main-view transition can lose history. Passing a view instance to a non-main layer such as Prompt does nothing. All three should work.

The overload of ShowView that takes a view instance and a layer bails out when the layer is Main or when the instance is already the main view. That condition is wrong: it should only skip when both are true. Also, a view instance whose type has no registered loader gets a null loader. I'll wrap it in a FileViewLoader and add it to definitions, so GetInstance and IsLoaded can see it afterwards. PreviousMainView doesn't check blocking, so a back press in the middle of a main transition pops the stack while the transition is still running. I'll return early while blocking is set.

The loading coroutine has two early exits: loader.visual is null after loading, or the instance has no Canvas. Both yield break without removing the type from viewsInTransition or clearing blocking on the Main layer. After that every later main view waits forever. Both exits need that cleanup. The Canvas path also needs to reset loader.visual, so a second attempt reloads instead of reusing the bad prefab. Tests should cover an unregistered popup and a prefab with no Canvas shown twice, with a registered screen still showing afterwards. They should also cover two back presses around a popup, and an instance shown on the Prompt layer.